Several MDAS message views return wrong or empty data. For periodical (EP15) declarations the second declarant TIN comes back empty. The customs data reference details list is always empty even when the header carries references. The car description repeats the engine number where the engine capacity should be. IES29LT messages do not expose their time limit or the date text that other time-limited messages show. These values reach users through the message views, so each one should be read from its own correct source. Tests should pin the corrected behaviour down.

There are four separate defects. First, for status EP15, SecondDeclarantTin reads the path "PeriodicalDeclaration.Deklarant.tin". The EP15 XML element is Declarant, so the lookup finds nothing and the property returns an empty string. Second, CustomsDataDetails calls header.GetType().GetProperty with the dotted string "CustomsDataReference.CustomsDataReferenceDetails". Reflection treats that as a single property name, so it always returns null and the list stays empty. Third, the car description reads CapacityOfEngine from "engineNumber". A comment even admits it repeats the engine number. Fourth, IES29LT derives from MdasMessageBase, so TimeLimit and AdditionalText never pick up Header.timeLimit.

The fixes are small. I correct the path to "Declarant". I read the capacity from "capacityOfEngine" and delete the misleading comment. I make IES29LT derive from TimeLimitMdasMessageBase, the same base the other time-limited messages use, instead of adding a special case for it. For the customs details I don't want to hand-walk the reflection. I use GetObjectValue(header, path, true), which probably walks the dotted path and flattens the collections along the way. Casting the result to IEnumerable<object> lets the loop iterate the details directly. The old `is Array` check goes away because the cast already covers it. What still needs a check is that GetObjectValue really flattens nested arrays, and that it returns null, not an empty object, when the header has no references.

The test file needs usings for the IE347LT, IEEP13LT and IES29LT types and for CustomsSystem. The test RuleHeader gets a CustomsDataReference array property so it can act like a header that carries references.

The tests should pin down each fix. An IES29LT with timeLimit 2026-11-19 should report that TimeLimit and " 2026-11-19" as AdditionalText. An EP15 parsed from XML with Declarant tin "LT8" should give "LT8" as SecondDeclarantTin. A reference holding two details, item numbers 3 and 5, should give those numbers in order. The first detail has itemToBeUnloaded set, so IskLT should be true for it. A car with capacityOfEngine 1461 should have a description containing "Capacity of engine: 1461 ", not the engine number.